The non-transient file panel does not send the logging rate the way the logger expects. The panel's hours, minutes and seconds go through the general conversion used by the Advanced file panel, so a value can arrive in a unit mode other than seconds. For these files, any rate under a minute should be sent as a count of seconds in the seconds mode. Exactly one minute should be sent as rate 1 in the minute mode. The upload command and the update parameters must carry the same rate and mode, so a configuration saved one way matches the other.

Both `SaveFromUi` and `GetUpdateParameters` currently build the logging rate for non-transient files the same way. They pass the control's `Second`, `Minute` and `Hour` into `LoggerHeader.SetDataLoggingRate`, which returns a rate and a unit mode. The comment says 0:10:00 becomes rate 10 in the minute mode. The sample rate is set separately, to the fixed `FileSampleRate` through `SetDataSampleRate`, and I leave that part alone.

The problem is that the general conversion chooses the unit itself, so this panel can produce modes the file format here is not meant to receive. What these files need is narrower. A value of 60 is sent as rate 1 in the minute mode, and every other value is sent as raw seconds in the seconds mode. I want the total from the panel as one number and then apply that rule, instead of reusing the hours, minutes and seconds fields. `GetLoggingRateFromUi` probably already returns that single byte value for the panel, and I rely on it in both places. I should still check how it treats the hour field and values above 255, since `loggingRate` is a byte.

I keep `SetDataLoggingRate` for the Advanced panel and stop calling it here, rather than adding a flag to it, because that would affect callers I do not want to touch. The rule is two branches. I give its two mode values names, 0 for seconds and 1 for minute, as local constants next to `FileSampleRate`, so neither method uses bare numbers. I put the same branch in both methods and make the comment in `GetUpdateParameters` refer to `SaveFromUi`. A shared private helper would also work. Either way, the real requirement is that the two paths never disagree, because `AddSampleRateToUploadCommand` and `RecordingsParameters` must describe the same file.

For edge cases, only exactly 60 switches to the minute mode. A value like 120, if the panel can produce it, still goes out as 120 seconds in the seconds mode. I also want to confirm what the panel lets a user enter, so that nothing unexpected reaches the byte. Zero passes through as 0 seconds, and I am not changing how it is handled.

Tests should check both methods for the same inputs. The panel set to 45 seconds should give rate 45 in mode 0. Exactly one minute should give rate 1 in mode 1. For each input, the upload command and `FileParameters[fileNum]` should match. The sample rate and its mode should still come from `FileSampleRate` in both.